The reservation popup misbehaves in several ways. Opening an existing reservation always resets the people-count picker to 1 instead of showing the saved amount, and the picker is sometimes not filled with the right range. Saving a reservation whose comments or notes contain quotes or backslashes, or whose employee name contains such characters, sends a malformed request, so the create or update fails or the text comes back altered. The button row also gets an extra empty column next to the cancel button. Reservations should reopen with their saved amount and round-trip any text exactly.

When the popup loads a reservation, it fills the people-count picker from `classroomInfo` and then always selects 1. Elsewhere the popup keeps the classroom in `m_currentClassroomInfo`, and that is the field the rest of the popup relies on. `classroomInfo` is probably a local or parameter that can be null or refer to a different classroom. That would explain why the picker is sometimes left empty or gets the wrong range. Forcing the selection to 1 also means that opening a reservation and pressing save silently rewrites its amount, because the save path reads `GetSelectedId()` straight back into `m_currentInfo.amount`. I will drive the list from `m_currentClassroomInfo.max_number` and preselect `m_currentInfo.amount` when it is positive, falling back to 1 otherwise.

One edge I still need to check is a stored amount larger than the current `max_number`, for example after a classroom's capacity was reduced. In that case `SetSelectedId` would be asked for an id that is not in the list. I need to look at how the picker handles that before assuming it degrades gracefully.

The save paths build the request by hand. They serialize `m_currentInfo` with Json.NET and then embed that text as a string value by replacing each `"` with `\"`. Backslashes are not doubled first, and that is the real bug. A user quote in a comment is already `\"` inside the serialized text, so after the quote replacement it becomes `\\"`. The outer parser reads `\\` as one backslash and then treats the quote as the end of the string, so the payload breaks. The notes editor also stores newlines as a literal backslash-n, which serializes as `\\n`. The outer parse collapses that to `\n`, and the inner parse then turns it into a real newline, so the stored text changes. Doubling backslashes before escaping quotes fixes both problems, and the order matters: escaping quotes first would double the backslashes that the quote escape just added.

The employee name goes into the `identification` field with raw concatenation inside quotes, so a name containing a quote or backslash breaks the request too. I will use `JsonConvert.ToString`, which produces a fully quoted and escaped JSON string literal. For that reason the surrounding quote characters must be dropped from the template. I considered rewriting the whole request as an object serialized by Json.NET. That would be cleaner, but the receiver expects `info` to be a JSON string rather than a nested object, and changing that shape would need a server-side check. So I am keeping the current structure and fixing the escaping. The app name, pass and session code are still concatenated raw. They are probably controlled values, but I am leaving them untouched here. The create and update paths are near-identical copies, so both need the same fix.

The extra `ColumnDefinition` added after the cancel button leaves a stray star-width column in `m_buttonsGrid`, which squeezes the layout. `AddPopupButton` probably manages its own column, so I will drop that extra addition and check that the buttons still lay out evenly.

Tests should open a reservation with an amount such as 3 and confirm that the picker shows 3 and that saving without changes keeps 3. They should also check that an amount of 0 selects 1. Save round-trips should use comments and notes containing double quotes, backslashes and multi-line text, plus an employee name with a quote, and confirm that the outer JSON parses and that `info` deserializes back to identical text.